On Mono, refreshing the organisation select list with the Zendatix refresh button after the grid has been scrolled to the right goes wrong: the rebuilt grid does not show its rows properly and errors appear. The list should behave as it does on Windows. After a refresh it should start at the left again and show its rows without errors.

The refresh in the organisation select form rebuilds the grid's columns, so Columns.Clear() gets called. On Windows the grid then starts at the left. Mono's DataGridView keeps its internal first_col_index after the clear. If the grid was scrolled right, the next paint asks for a column by that stale index, which probably no longer exists, and it fails. The fix belongs in ZendatixDataGridView rather than in the form. Any screen that rebuilds columns on a scrolled grid can hit this, so I subscribe to Columns.CollectionChanged in the constructor. When Count is 0, I reset first_col_index through reflection and also zero HorizontalScrollingOffset and HorizontalScrollBar.Value. The field is non-public, so I look it up by name and only act when GetField returns non-null. On Windows it is absent and the handler then does nothing.

The test fills the organisations, selects rbAlles and refreshes until there are 3 rows. It then makes the last visible column's cell in the first row current, the way a click on a half-visible column would. That should scroll the grid, so I first assert that HorizontalScrollingOffset is above 0. Then it refreshes again and asserts that Hulp.Fouten is empty and the offset is back to 0.